When a member is kicked from the guild through the member option panel, the roster still shows that member, and the header's 工会人数 count can disagree with the rows on screen. After an operation succeeds, and on every reload, the member list should show exactly the current members, matching the count.

Right now the member list fill sets the roleCount text from personList.Count() and then walks personList, reusing existing rows. Unlike requestPage, memberList is never cleared first, and a comment says so explicitly. So when the guild shrinks, rows from the earlier fill stay active. The 工会人数 header counts fewer people than the visible rows, and a removed member like one just kicked lingers. Also, the option action's success callback only flies "操作成功" and hides optionPage. It never reloads, so the page stays as it was.

The fix is to call memberList.CloseAllChild() before the fill, the same way the request list is handled, and to call loadGuildPage() in the success callback after hiding the option page. I'll update the comment to say both lists are cleared. A test should kick a member, then check that the active rows match the roleCount text and leave out that member's name, both right away and after a reload.